The reports that add the selltype_order and salestype_order sort columns each pass a different, unrelated object as the second argument of db.Execute for the ALTER TABLE call. Every report should pass one consistent execution-option argument, so that these calls read and behave the same way across reports.

Right now this report runs two ALTER TABLE statements that add selltype_order and salestype_order as VARCHAR(50). After each one it calls UpdateMainShowOrder to fill that column, from selltype with 3003 and from salestype with 3010. The second argument to db.Execute is a DbFactoryData instance. Sibling reports pass LoadSheetCallBack, TryCatch or an object array wrapping NSelect in the same place. None of these names says what the argument is for, and whether db.Execute actually reads them still needs a look. The same kind of statement ends up carrying a different, arbitrary object in each report.

I'll switch all of these call sites to ExecuteOption together, so the argument means the same thing everywhere. I'll leave the SQL text, the column types and the UpdateMainShowOrder calls alone. A test should confirm that both columns still exist after the step and that they are populated, so the group expressions that read MAX of the order columns keep working.